Two data-lookup problems in the widget data service need fixing. First, when filtering input values against returned data, DateTime inputs never match, because the returned dates are keyed by tick count while inputs are compared by their display string. Second, GetData for a "mixed" panel takes the first mixed panel whether or not it lists the item's field, and returns whole rows rather than that field's values. Date filters should match correctly, and mixed panels should yield the correct per-field data.

The map of returned values is built with DateTime entries keyed by their invariant tick string and nulls keyed by "N\A". The membership check, though, looks up s.ToString() for every non-null input. A DateTime's ToString is never its tick count, so a DateTime input always lands in the missing set. The fix is to key the input the same way before lookup: ticks for a DateTime, ToString for everything else. I keep the existing rule that a null input always counts as missing, and I update the comment so it no longer describes the mismatch. I could instead turn the keying into a shared helper, but a single inline conditional keeps the change small.

In GetData, the mixed branch casts "fields" to strings, calls ToArrayOptimized on it, and throws the result away. mixedAxisIndex therefore stays -1, and the row projection further down never runs. The branch also breaks on the first mixed panel it finds. I'll set mixedAxisIndex to the position of dataItem.Caption in the field list. If the caption isn't there, I continue to the next panel instead of picking this one, so a panel that lacks the field no longer takes priority over a title match. Once a panel is chosen, the existing projection indexes each row dynamically at mixedAxisIndex. The doc comment and the projection comment need updating to match.

Tests should check three things. A DateTime input counts as included when the returned data holds the same instant. A mixed panel that doesn't list the item's field is skipped in favour of a later matching panel. A matching mixed panel yields only the values at the field's position in each row.